The flow business logic and the execution screen's entity do not build. ExecutionEntity expects a shared bold font for active steps and a grey regular font for inactive ones. ApplicationFlowBiz expects an entity it can hand back holding an error list in place of a real entity after a failed load or check. Both are needed so the flow screens compile and show step state and errors.

The Entity base class holds a baseData object and offers isDifference and a Dispose that releases baseData. It has nothing for display styling and no way to return errors through the entity path. I will add protected static readonly fields to the base class: an "MS UI Gothic" 9pt Bold font and a Regular one, plus SystemColors.ControlText and GrayText for label colour. ExecutionEntity can then inherit them, probably under those names. I make them static rather than per-instance so each entity does not create its own GDI font. That also means no entity may dispose them, which I still need to check in ExecutionEntity's disposal path.

For the errors I will add a small subclass of Entity. It passes the ErrorList to the base constructor and exposes it through an Errors property that casts baseData. This keeps the existing "return an Entity" shape of the biz methods, so a separate result type is not needed. One edge case: after Dispose, baseData is null and Errors returns null. A test should check that Errors returns the same list that was passed in, and that the two fonts differ only in Bold versus Regular style. Related build fixes elsewhere, such as the License namespace and enum names, also need a look.